When the balance's serial port is reopened, for example after picking another port, the weight readings can stop or go wrong. The reader thread of the old connection keeps using whichever port is current, and a read cut short by the port closing can end the new reader. Readings should keep arriving from the new port without interruption. The old connection's reader should quietly stop.

Today the reopen routine closes the current `puerto`, builds a new `SerialPort` into the same static field, opens it and starts a new background thread on `Leer`. `Leer` loops on `puerto.IsOpen` and calls `puerto.ReadLine()`, so it always reads through the shared field. When the port is reopened while the old thread is between reads rather than blocked in one, the close does not stop it. It then sees that `puerto` is open again, because `puerto` is now the new port, and carries on. That leaves two threads reading the same port and stealing lines from each other. Any exception goes to the catch-all `return`, so a transient `IOException` on the live port also kills the reader for good.

I'll have each reader own its port. I capture the new port in a local and pass it to the thread through a lambda, so `Leer` tests and reads only its own `p`. When its port is closed, that reader exits and never touches the new one. An `IOException` while `p.IsOpen` is still true means the read was interrupted rather than the port closed, so the loop continues. Once the port is closed, the general catch still returns. The status reader in the other class has the same pattern and gets the same treatment. A test should reopen the port and check that only one thread consumes lines and that weights keep updating.